When an emergency report is updated by someone other than its creator, the code checks the updater's 'OwnChangeOnly' config and should go on to the user-data checks when that config is absent. If the lookup returns an empty list rather than nothing, those checks are skipped. Missing config should always lead to the same follow-up checks.

Right now the code runs the 'OwnChangeOnly' lookup through DTO.Config and falls into the UserData query only when cs is null. DTO.Config can probably return an empty list when no rows match, not only null. In that case the null test fails, the UserData lookup never runs, and "no config" is treated like "config present". The same null-only pattern appears in many sibling models that call DTO.Config. Some of them test null to mean "missing" and others test non-null to mean "present", and they are being corrected together.

I could make DTO.Config always return null for no rows, but other callers may rely on getting an empty list back. So I am treating null and empty the same way at each call site, checking cs == null || cs.Count == 0. A test should cover both cases: an empty result from the 'OwnChangeOnly' query must lead to the UserData check, the same as a null result does.